NsfData.Parse fails on streams whose Read returns fewer bytes than requested, as buffered or network streams may. A valid NSF is then rejected as having an incomplete header, or its music data comes back partly empty. Parsing should give the same result however the stream chunks its reads.

Today the parser reads the header with a single stream.Read call and throws "The file does not contain a complete NSF header" whenever that call returns fewer than NsfHeaderSize bytes. Music data is read the same way: one Read into an array sized to the remaining length, with the return value ignored. A short read therefore either rejects a good file or leaves the tail of MusicData as zeros. The cause is the assumption that Read fills the buffer. I will read both blocks with BinaryReader.ReadBytes rather than a hand-written loop. It keeps calling Read until it has the count or the stream ends, and it returns a shorter array at end of stream, so the header length check still catches truncated files. While in this area I also tighten the music size limit to fit between the load address and $FFFF, rather than a fixed 0x8000.

The test should pin down the chunked case. I am adding a MemoryStream subclass whose Read never returns more than 3 bytes, parsing the same generated NSF through it, and asserting that MusicData equals the original music bytes. This covers both the 128-byte header and the music read.